The table view has two problems. Initializing it a second time adds the "None" entry and every common tolerance class to the tolerance dropdown again, so the list fills with duplicates. Also, if the selected test step is renumbered so that it no longer matches, the grid lands on the first row, but the selected-step state is not updated to that row. Pressing Edit can then open the wrong step. Re-initializing should leave one entry per class, and a lost selection should always publish the row that is actually focused.

In Init, the cmbCommonTolerances combo gets the "None" resource entry and the common tolerance classes appended to Properties.Items, and nothing clears the list first. Init can be called more than once on the same form, and each call appends a full new copy. The simple fix is to clear Items before adding them. I am not tracking whether it was already filled, because a later call might bring different classes and the list should match them.

In RestoreSelection, the code looks for the row by MULTINUMBER, then falls back to NUMBER, and sets FocusedRowHandle when it finds one. It calls UpdateSelectedTestStep only when currentNumber is empty. That rests on the idea that a non-empty number always moves the focus and so raises the event. It fails when the step was renumbered away. No row is found, the focus may stay on the first row without changing, no event fires, and the selected step still points at the old object. The real condition is whether a row was found. So I am moving foundRow out to the method scope, initialized to null, and publishing the first row whenever it stays null. When currentMultiNumber is empty, foundRow is never assigned and stays null, which covers the old empty-number case. When a row is found, the focus change still publishes it, as before.

The test should call Init a second time and assert that the tolerance count does not change. It should then renumber the selected first step (1 becomes 7 in a two-step project with 5) and press Edit. The editor should open step 5, which is now in the focused first row, and the final numbers should be 5 and 7.